When a LayoutView shows its vertical scroll bar, tiles in the rightmost column are laid out across the full control width, so they end up under the scroll bar or clipped by it. Rows should wrap within the visible client area, leaving the scroll bar clear.

The layout pass works out `client_width` from `this.Width` minus the left and right padding. It then uses that width to decide when a row is full and the next tile wraps. `Width` is the outer width of the control, and it still includes the vertical scroll bar once content overflows. So the layout thinks there is room for one more tile than actually fits, and that tile's bounds run past `ClientSize.Width`. I'll switch the calculation to `ClientSize.Width`, keeping the padding subtraction. I'll avoid subtracting a fixed scroll-bar width myself, because `ClientSize` already reflects borders and whether the bar is showing.

The test needs enough items to force scrolling. I'll start the view at 110 wide with 48-wide tiles and ten items. Then I'll shrink it to 100, pump messages, clear the recorded bounds, and repaint. It should check that the client width is between 48 and 95, which confirms a scroll bar or border is taking space. It should also check that every drawn tile's Right stays within 0 to `ClientSize.Width`. Other uses of `Width` in this class probably need a look too.